The helpers in BasicAdjustments that convert between 8-bit sRGB channel bytes and linear light have names that don't say they take or return bytes. The hue helper's name also overstates what it returns. Callers misread them. I want clearer names everywhere, with identical pixel output.

In PoissonHealing, each boundary neighbour outside the mask is decoded to linear for both source and transferred. Their difference goes into rhs for each of the three channels. After the solve, the linear offset in solved is added to the decoded transferred value and encoded back to a byte. The maths is sound; the trouble is naming. SrgbToLinear and LinearToSrgb hide that one side is a byte. I am renaming them to ByteToLinear and LinearToByte, and HueToLinear to HueToRgb. I am not keeping the old names as aliases, because two names for one function bring the confusion back.

The rename must change no behaviour. Every call site moves together: PoissonHealing, the LocalAdjustment blend, ColorGrade (including Target), PointColor and PhotoColor.Lab. Other callers and tests probably use the old names too, and the build will flag any I miss. The solved offset can push values outside the byte range. LinearToByte's clamping should be checked, but it isn't changing here. Tests should pin down the byte-to-linear-to-byte round trip for all 256 values, plus unchanged healing and grading output.